Several handlers in the cat platform controller (OnCollisionStay, OnCollisionEnter, Update and OnGUI) each declare a throwaway local that is always true, under names like `si` and `vverdad`. Boolean fields such as Meta, saltando, pulsaizq, micro, pulsasalto and sueltasalto are compared against that local rather than against a literal. This hides the intent and makes readers look for where the local might change, though it never does. I want these locals gone and the comparisons made direct. Gameplay, input, microphone and GUI behaviour must stay exactly the same.

Right now four methods of gatoplataforma start the same way. OnCollisionStay, OnCollisionEnter, Update and OnGUI each declare a local initialised to true and never reassign it. In OnCollisionStay, OnCollisionEnter and OnGUI it is called `si`; in Update it is `vverdad`. Its only use is as the right-hand side of equality tests. Meta is checked against it in OnCollisionStay and OnGUI, and saltando in OnCollisionEnter. In Update it serves pulsaizq (twice), micro (twice), pulsasalto and sueltasalto. Every such comparison is really a check that the field is true, but the extra name makes the reader scan each method for a reassignment that never happens.

The locals probably came from inconsistent habits, since other lines in the same methods already compare straight to the literal. For example, `pulsamic == true` in the loudness check. The other lines test the bool directly, as with `!Meta` and `!saltando`. So these locals are noise, not a deliberate pattern worth keeping.

I will delete the four declarations and replace each comparison against them with a comparison against the literal true. A cleaner-looking option is to drop the `== true` altogether and write `if (Meta)` or `if (micro)`. I am choosing the literal form because it matches the existing `pulsamic == true` in Update and keeps each condition textually close to its current shape. That makes the change easy to check line by line. Collapsing to the bare bool can come later as a separate cleanup if wanted. `== true` on a plain bool is semantically identical to testing the bool, so either way nothing changes at runtime.

I need to confirm these fields are plain bool and not nullable bool. With `bool?`, `x == true` would still compile and behave the same as comparing with a true-valued local. Only a switch to a bare `if (x)` would break. That is another reason to keep the explicit comparison in this pass. I also need to check that nothing else in each method refers to `si` or `vverdad`. Otherwise, removing the declaration would leave a dangling reference and a compile error. In Update the local is used in several nested conditions, including the microphone branches guarded by MicControl.loudness and !Meta, so I will sweep the whole method body. Nothing else about those branches should move. The nesting, the thresholds on MicControl.loudness, and the side effects on pulsamic, pulsasalto and sueltasalto stay as they are.

Beyond this class, the locals are method-scoped, so no other script can depend on them. Other scripts may have similar always-true locals and could get the same cleanup. That is optional and does not affect this one.

Since behaviour must not change, a test should pin the observable outcomes of each touched condition. When Meta is true, OnCollisionStay should still reset TXungo to 0, and OnGUI should still draw PuntosTotal. When OnCollisionEnter fires while saltando is true, and the branch containing that check is entered, Corresalta should be cleared and saltando set to false. In Update, pulsasalto or sueltasalto being true should drive the same jump start and release as the Space key. pulsaizq should still set Patras and a velocidad of -0.5. micro should still gate the loudness-driven input. A compile check plus a quick play-through covering jump, left movement, microphone jump and reaching the finish should catch any slip.